Effects that an item's properties grant while it is worn do not reliably say that they come from the item or that they last only while it is equipped. Every such effect should record the item as its creator and carry the equipped duration, so it can be told apart from other effects on the wearer, goes away with the item, and keeps its origin when the creature's state is saved.

The method that turns an item property into effects on the wearer builds a local `effects` list and switches on `property.Property`. Each case probably constructs its own `Effect` and adds it to the list, so whether `Creator` and `DurationType` get set depends on each case remembering to do it. I want one path for this. Two local functions, declared next to the existing amount helper and just before the switch, will do it. `Add` stamps `Creator = item.Id` and `DurationType = EffectDuration.Equipped`, appends the effect to `effects`, and returns it so the case can still fill `Ints` afterwards. `Make(type)` wraps `new Effect(type)` in `Add`. I could instead stamp everything in a loop after the switch. But `effects` may already hold entries that do not belong to this property, and a helper at the point of creation keeps the rule visible where each effect is built. Every case has to be moved onto these helpers.

While I'm in the file, I'll also write the no-object id as the shared `Invalid` name that other files are moving to, in place of `GameObject.InvalidId`. I still need to confirm that `Invalid` has the same value. A test should equip an item whose property grants an effect and check that the effect's creator is the item's id and its duration type is Equipped. It should also check that a hooked amount clamped to 0 still produces no effect.